The browse SQL tests each pull the sent SQL out of the App Facade request body their own way. Some take everything from "SET TRANSACTION" to the end, and one stops at a fixed key order. They should all read exactly the request's Sql value, unescaped, so the checks look at the real SQL and nothing else.

In the group browse test I match "SET TRANSACTION" followed by any non-quote or escaped characters, then Regex.Unescape the result. The filter test takes a substring from the first "SET TRANSACTION" to the end of the request, so the rest of the JSON body rides along. The query builder test uses a lazy match up to "\",\"Parameters\"", which depends on key order and never unescapes. Three ways to extract the same value means the assertions can pass or fail depending on the extraction, not the SQL. So I'm putting one SentSQL helper in BrowseSqlCheck. It matches the "Sql" key's string with an escape-aware pattern and unescapes it. Each test calls the helper, and the group browse file no longer needs its Regex import.

Edge cases are SQL that contains escaped quotes or backslashes, and SQL that doesn't start with SET TRANSACTION. The helper covers both. If a request has no Sql key, the match is empty and the helper returns an empty string. The existing UnopenedTables and Contains assertions then pin down that the extracted text is complete.